The generated packet serializers are full of casts that do nothing. In this file's ToOSD map for the postcard-style fields (To, From, Name, Subject, Msg), each OSD.FromBinary result is cast to OSD. Sibling packet files have the same kind of noise: uint fields cast to uint, and BytesToUInt results cast again. This clutter triggers analyzer warnings and hides the real conversions, so it should be cleaned up without changing behaviour.

In ToOSD, the five byte-array fields are each written with a conditional. When the array is null it produces OSD.FromBinary on an empty array, and otherwise OSD.FromBinary on the field. The true branch carries an explicit (OSD) cast. Both branches already call the same factory, so they share a type and the conditional needs no cast to unify them. The cast is probably a leftover from a generator template that also emits mixed-type branches. Dropping it leaves the same OSD value stored under "To", "From", "Name", "Subject" and "Msg". I'm keeping the null-to-empty-binary fallback as it is, so a null field still serializes as empty binary and never as an undefined OSD.

The other packet files get the same treatment. Flags, Command, ItemFlags and the mask fields are passed to UIntToBytes without (uint). BytesToUInt results are assigned directly. A QueryStart value goes to FromInteger uncast. Before I remove each cast I need to confirm the field's declared type really matches, since a cast that narrows or changes sign is not redundant. The ItemFlags-style round trip through (int) and back to (uint) also has to keep the same bits. I'd want a round-trip test of ToOSD/FromOSD and ToBytes on these packets, covering null byte arrays and high-bit uint values, that pins the output as identical to today.